The health bar script keeps its cached slider reference in a private field whose name is misspelled as "mySldier". The typo makes the code harder to read and search, and it invites more mistakes when someone edits the file. The field should be spelled correctly everywhere it is used. The health bar's behaviour, including the fill-in animation, must stay exactly the same.

The private field mySldier holds the Slider fetched by GetComponent in Awake. Start sets its maxValue to the starting life, and the loadHealth coroutine animates its value from 0 up to starthealth. Once start is true, Update lerps it toward coreHealth.life each frame. The only problem is the misspelled name. I'm renaming it to mySlider in the declaration and at every use: the assignment in Awake, maxValue in Start, both sides of the Lerp in Update, and the two writes in loadHealth. The field is private and not serialized, so nothing in a scene or prefab refers to it by name, and the rename has no effect on serialized data.

The class name Healtbar is misspelled too. I'm leaving it alone, though. In Unity, renaming a MonoBehaviour class means renaming its file, and it can break the component references already attached to objects, which is a much riskier change than fixing a private field. The coroutine started by the string "loadHealth" is not touched, so that string still matches the method name. For checking, the point is that behaviour does not change. The project should compile with no leftover references to the old name, and in play mode the bar should still fill over about 1/fillSpeed seconds, then ease toward the current life, and switch to the warning colour below 50.